The test suite has several copies of the routine that boots the game from Splash to the main menu. StartTests and StoreTests each have their own Boot, and they differ. The StoreTests version first clears the purchasing and IAP statics that outlive the engine reset between tests. The StartTests version does not. Other suites borrow whichever copy they happen to know. LevelTests also keeps private helpers for entering a city, running for some seconds and tapping objects. Every suite should boot the game the same way, from a clean store state, through one shared path.

Today, StartTests.Boot sets PlayerLoop.SceneBuilder and loads "Splash". It then asserts that the main menu state is reached within 3000 frames. StoreTests.Boot does the same, but first nulls the Purchaser store controller and extension provider and clears isInitialising. It also sets ServerIAPHandler.callOnce back to true, resets typeOfPayer to NonPayer, renews IAPMenuUIElements.elementDataList and empties AdjustPurchase.pending. The comment on that reset says these game statics outlive the engine reset. So a test that boots with StartTests.Boot after a store test can probably inherit a payer catalogue or pending purchases. ServiceTests calls StoreTests.Boot and LevelTests calls StartTests.Boot, which ties unrelated suites together. GameTest already has a protected BootToMainMenu that does only the scene part.

I am folding the static reset into GameTest.BootToMainMenu and making it protected internal, so every suite gets the reset for free and calls one thing. The alternative is to keep StoreTests.Boot as the canonical copy and point everyone at it. That leaves a store-specific class as the owner of a general start-up, and it keeps the cross-class calls. I am also moving EnterCity, RunSeconds and Tap from LevelTests into GameTest, because they are generic helpers other suites will want. Tap's parameter becomes a general target rather than a coin. The reset has to run before LoadScene. It also has to run on every BootToMainMenu, including after Restart inside one test, as the payer-catalogue test does. That is safe because the payer state should come back from saved data, not from leftover statics.

Callers to update are all Boot uses in StartTests and StoreTests, ServiceTests' StoreTests.Boot, and LevelTests' StartTests.Boot and EnterCity. The other suites still need a check for any further uses. The existing tests should pin the behaviour. BootRunsWithNoScriptError must stay clean with the reset. The store tests must still see the non-payer catalogue on first boot and the payer catalogue after a restart.